The ware list's class captions (for example the economy group) and the transport type names (for example "solid") appear only in English, even when German is the selected language. They should follow the current language like other texts do: "Economy"/"Solid" in English, "Wirtschaft"/"Feststoffe" in German. If a language is missing, they should fall back to English. German users currently see a mixed-language ware list.

The test already checks that `Languages.GetText` resolves page/id references such as "{20201,101}" in the current language. It also checks that it falls back to "44" when language "7" is requested. The ware group captions reached through `module_ware.GetWareGroups(module_ware.Wares)("1_economy").Tag("name")`, and the transport names from `ui_draw.ui_WareTransportName`, are probably literal English strings. Their translation then cannot follow `Languages.Current`. The fix I intend is to store text references in the built-in wares defaults rather than captions, and to add matching entries to the language files. Resolving at display time through `GetText` keeps these captions on the same mechanism as everything else. Translating once at load would freeze whatever language was active then.

Because the reference has to be resolved after each language switch, the test wraps the lookup in a lambda. It asserts "Economy/Solid" under "44", "Wirtschaft/Feststoffe" under "49", and "Economy/Solid" again after switching to the missing language "7". I still need to check that the group's "name" tag holds a resolvable reference and that both language files get the new entries.